The wizard's fire spell is a bare thrown potion: it has no coloured flame. Its target layers are left as the plain thrown potion sets them. The magic wand, now being added, needs spells that look like spells and strike what the fist strikes. The wizard's spell should be the same kind of fire spell, so both casters throw the same thing.

Right now the wizard's stats get m_spellItemList as a single weighted ThrownPotion("FireSpell"). That is a plain thrown potion with no spell graphics, and its target mask is whatever ThrownPotion gives it. The magic wand's m_spells list needs a fire spell too. Building it by hand in two places would let the two drift apart in look and in what they hit. So I'm adding a SpellPrefab(name, color) helper in the new magic prefabs file. It wraps ThrownPotion, sets the Weapon's TargetLayerMask to Enemy plus DamagablesLayer, and puts a glow child and a coloured flame child under the potion's first child, its graphics.

The wizard then uses SpellPrefab("FireSpell") with the same orange as the wand, and a short comment points to the file. One edge case: the helper assumes the potion's graphics are child 0, which is probably true but worth checking. Also, the wizard's spell now uses the fist-style target mask. I should check that this still hits what it is meant to hit when the wizard casts it. A test should check that the wizard still casts a FireSpell and that it lands damage.